ExtendedGNSSMeasurement has no way to be built from a chain measurement together with its computed position. Callers need to wrap a measurement along with its position, data source and perspective, and then read the point id and the translated point role. The point role must follow either RTK or post-processed rules.

The class already stores a data source name and the IGNSSMeasurement. It also has lazily evaluated members: an extended position, a name and a point role. What it lacks is a constructor that takes the measurement, an IPosition, an isRTK flag, an IDataSource and an IPerspective and passes the perspective to the base. I will throw ArgumentNullException for a null measurement, because the name and point role lazy values depend on it. A null data source is tolerated and leaves the data source name null.

I am making the point id and role FastLazy rather than computing them eagerly. CreatePointId and EstablishPointRole(isRTK).GetTranslation() then run only when something reads them. The ExtendedPosition is deferred the same way. The captured isRTK decides the role rules. Tests should check that a null measurement throws, that the name matches CreatePointId, and that the role differs when isRTK differs.